The desktop app no longer compiles against the domain layer. The domain enums for journal sources, account types and stock movement types now use different member names, but the desktop's Arabic label helpers still refer to the old names. Journal source, account type and stock movement labels need to work again, with the same Arabic text users see today: "فاتورة مبيعات", "أصول", "مرتجع مشتريات", "تالف" and the rest. Until then the desktop build is blocked and none of the screens that show these labels can be used or tested.

The `Of` overloads in `Ralrotix.Desktop.Infrastructure` are switch expressions. Each one maps a domain enum value to a fixed Arabic label and falls back to `ToString()` for anything it does not list. The `JournalSource` switch still names `Opening`, `Sales`, `Purchases`, `PurchasesReturn`, `YearEnd` and `DebitNote`. The `AccountType` switch names `Assets`, `Liabilities` and `Expenses`. The `StockMovementType` switch names `Purchase`, `Sale`, `ReturnIn`, `ReturnOut`, `Waste`, `VoidSale`, `VoidPurchase` and `RecipeConsumption`. None of these names resolve any more, so this file fails to compile and takes the whole desktop project down with it.

The cause is that the domain and application enums were renamed. The new names are `OpeningBalance`, `SalesInvoice`, `PurchaseInvoice`, `PurchaseReturn`, `YearEndClosing` and `SalesDebitNote` for journal sources. For account types they are `Asset`, `Liability` and `Expense`. For stock movements they are `PurchaseReceipt`, `SaleIssue`, `SaleReturnIn`, `PurchaseReturnOut`, `Damaged`, `CancelIn`, `CancelOut` and `Consumption`. The desktop side was not brought along. The same drift shows up in other desktop files. `HomeViewModel` filters on `AccountType.Income`, which should now be `Revenue`. `InvoiceEditorViewModel` uses `SalesInvoiceKind.Tax`, `SettlementType.CardNetwork`, `SettlementType.BankTransfer`, `OrderKind.Sale` and `SplitQuantity(...).Qty`. Those become `Standard`, `Card`, `Bank`, `Sales` and `Quantity`. I'll fix them in the same pass so the project builds as a whole.

My approach is to rename the case labels one for one and leave every Arabic string untouched. The only thing that broke is the identifier, not the meaning, and users should see no difference. I could drop the explicit cases and let the `_ => ToString()` fallback handle them. That would compile, but it would show English member names in an Arabic UI, so it is not acceptable. I could also move the labels onto the enums as attributes, but that pushes presentation into the domain and is a larger change than this needs.

The one-for-one mapping needs some care, because a few renames are not plain spellings. `VoidSale` becomes `CancelIn` and keeps "إلغاء فاتورة مبيعات". Cancelling a sale brings stock back in, so the direction matches. `VoidPurchase` becomes `CancelOut` with "إلغاء فاتورة مشتريات", and `RecipeConsumption` becomes `Consumption` with "استهلاك وصفة". `Waste` becomes `Damaged` and keeps "تالف". In the account types, `Equity` and `Revenue` already match and stay as they are. In the journal sources, members like `Manual`, `Receipt`, `Payment`, `Reversal` and `CostOfSales` keep their names. I still need to check whether the renamed enums gained members that have no label yet. Any such member would silently fall through to `ToString()` and show English text.

Beyond this file and the two view models, I still need to search the rest of the desktop project for other uses of the old names. Likely places are filters, combo box sources and XAML bindings that use enum names as strings. String-based references in XAML would not fail at compile time, so a clean build alone does not prove they are fixed.

A test should go through every value of `JournalSource`, `AccountType` and `StockMovementType` and assert that `Of` returns something other than the value's `ToString()`. That pins down that no member hits the fallback, whether from this rename or from future enum additions. A few spot checks, such as `SalesInvoice` giving "فاتورة مبيعات" and `Damaged` giving "تالف", would also catch labels attached to the wrong member during the rename.